The locals in the skill/attacker splitting code are named s1 and s2, so it is hard to tell which string is the skill and which is the attacker. They should get descriptive names that match the French naming used elsewhere in the project, with no change in behaviour.

When the parsed text holds an extra " de ", this loop looks for " de " again, starting at an offset based on the current m_sCompétence length. It splits the text into a left part and a right part. The left part becomes m_sCompétence and is looked up with Skill.GetSkill, and the right part becomes m_sAttaquant. The loop stops once a skill is found. The two temporaries are called s1 and s2, which says nothing about their roles. Similar vague names (s1/s2, bFirst, Modulo3) are being renamed in other files at the same time.

I'll rename them to sNewCompétence and sNewAttaquant, matching the fields they feed and the sNewParsing prefix. This is a pure rename. The substring bounds, the Trim calls, the search offset and the break on a non-null m_skill all stay exactly as they are. No other code should reference these locals. A test that parses a skill name containing " de " should still give the same skill and attacker as before.